The OCR test only checks that the recognition helper reads large Japanese text from an image. It never checks what users get in the batch curation window. The test should show that running OCR there puts the image's words into the rename box, so the user-facing path is covered.

Right now the test draws a bitmap with large Japanese characters and saves it to a temp dir. It asserts that OcrHelper.IsAvailable holds, then blocks on OcrHelper.RecognizeAsync(path).Result and looks for "日本語" in the text. That covers the engine but not the wiring. If MaterialBatchCurationForm stops calling OCR, or sends the result somewhere other than the rename box, nothing fails. I'll keep the bitmap setup. The new test builds the form on the UI thread through Ui.Run, passing a one-item list holding the path and MaterialTagStore.Load(dir).

The test shows the form and calls its private RunOcrAsync through Ui.Call. Blocking on .Result on the UI thread could deadlock against continuations that want that thread, so I pump messages with Ui.Pump until the task completes, with a 20000 limit. Then I read _txtRename via Ui.Field. The test pins down that the recognized "日本語" ends up in that textbox, and it disposes the form afterwards. If RunOcrAsync or _txtRename get renamed, this reflection-based test will need updating.